Level scenes such as Benchmark2, AllUnits, skirmish1 and the scenes named after their scenario describe only GameLogic, GameGUI, UI and the scenario. Everything else a level needs, like the screen manager, audio source, network view, network logic, sound queue, FPS counter, dialogs, input manager and audio listener, is created at runtime by GameLogic itself when it finds the piece missing. That keeps the scene description from saying what a level really contains. The goal is for each level's scene description to list all of these parts, and for GameLogic only to look them up, not create them.

Today the scene map gives each level a single object holding GameLogic, GameGUI, UI and, except for skirmish1, a scenario. The fallback for unknown names builds the same list plus scene + "scenario". GameLogic.Awake makes up the difference. For each dependency it checks GetComponent or FindObjectOfType and, on null, adds the component. It even creates a fresh AudioListenerFollower GameObject. So the actual composition of a level lives in Awake, not in the scene table. That table is what the file's comment says describes a scene's objects.

I'll put the full level composition in one const string and reuse it. Its first object is AudioListenerFollower. Its second is GameLogic+ScreenManager+AudioSource+NetworkView+NetworkLogic+SoundQueue+FPS+Dialogs+InputManager+GameGUI+UI. Every level entry, skirmish1 and the fallback then build from it. Each level entry appends "+" and its scenario, skirmish1 uses it bare, and the fallback appends "+" plus scene plus "scenario". Appending keeps the scenario on the GameLogic object as before. It has to be a const rather than a static readonly field. The Map initializer is a static field initializer, so it could otherwise read the value before it is set, depending on declaration order.

Awake then keeps only its lookups. This raises an edge case: any level scene built some other way no longer gets its missing parts filled in, and the fields stay null. ScreenManager, AudioSource and NetworkView aren't stored at all, so nothing looks for them now. Whatever consumes this string probably has to split on ',' and '+', and Script(name) must resolve each of these type names, including Unity's AudioSource and NetworkView. I still need to check that. A test should confirm three things. Benchmark2, skirmish1 and an unmapped name like level07 each yield the AudioListenerFollower object plus the full GameLogic object. Comix scenes are unchanged. Every listed name resolves to a type.